The playarea script is hard to follow because its local variable names don't say what they hold. The same name, FX, is reused in the sound, ABS, traction-control, wheel-drive and auto-mode handlers, even though each reads a different PlayerPrefs key. The field that keeps the starting fuel time has a vague name, and so do the minute and second values in the timer display. Each value should have a name that matches its meaning, so that people maintaining the fuel and driving-assist toggles can read the code safely. Behaviour must stay exactly the same.

Right now the script stores the starting fuel time in a private field called temptime. It is set once in Start from TimeS and read again in two refill handlers: one sets TimeS to double that value and the other restores it as is, and both then restart GoTimer. The name suggests a scratch value, but it is really the baseline that keeps repeated refills from compounding. The existing comment has to explain this because the name doesn't, so I'll rename it startTime. Then the field and the comment say the same thing.

The bigger problem is FX. VolumeONOFF reads "soundImage" into it, VolumeONOFF1 reads "soundImage1", and the ABS, traction-control, rear-drive and auto handlers each read their own key into a local with that same name. They are separate method-local variables, so nothing clashes at runtime. But someone reading the ABS handler sees FX and thinks of sound effects, not an on/off flag for ABS. Each handler should name its local after what it reads: VolumeC for the two sound checks, and absonoff, tconoff, rearonoff and autoonoff for the toggles. I'm keeping the naming style close to what the project already uses instead of bringing in a new convention, because this is only a readability fix.

In Update, timer and timer1 hold TimeS divided by 60 and TimeS modulo 60. The nearby comment already explains the mm:ss format, but timer1 hides the fact that it holds seconds. I'll rename them m_count and s_count and leave the arithmetic and the "00" formatting alone.

I considered a larger cleanup, such as pulling the repeated PlayerPrefs toggle pattern into a helper or turning the rear0/auto0 integers into an enum. The code does invite that, since the rear and auto handlers both write "rear0" and set _wheelTypeChoise in parallel. I'm deciding against it for now. Those handlers share state across keys, and auto0 also writes rear0, so restructuring them risks changing behaviour that other scenes or saved preferences probably depend on. A rename only touches identifiers. The PlayerPrefs key strings stay exactly the same, so saved data is still read correctly.

The edge cases come down to catching every use of each renamed identifier. temptime is a private field used in Start and the two refill handlers, and I need to update all three. Every FX, timer and timer1 is local to one method, so the compiler will flag any reference I miss. The conditions stay identical: the sound checks compare with "!= 1", the ABS and TC handlers compare with 0 and 1, and the rear and auto handlers compare with 0, 1 and 2. Nothing else should need to change, because the public fields TimeS and Timer keep their names and Inspector bindings. It's still worth searching the project for any reflection or SendMessage that uses these names, although locals and a private field are unlikely to be reached that way.

For testing, I'd pin down behaviour rather than names. TimeS of 125 should still show 02:05. After a double refill, TimeS should equal twice the initial value, even if a single refill already happened. The ABS toggle should still alternate "abs1" between 0 and 1 and set rcc.ABS. The rear and auto toggles should still cycle through their three states in the same order and write the same keys. If all of these pass, the rename is safe.